The hidden plugin-site browser view no longer matches the current browser options: it still uses old option names and a bridge mode the other hosts have moved off. It should build against today's options and load the plugin site with no page bridge. Popups should still be routed, and the view's lifetime should stay tied to its owner.

Right now the plugin-site view builds GalvaRiaBrowserOptions with BridgeHostIdentifier, EnableWindowProxy, Bridge and a ConfiguredProxy bridge mode. It also passes ownerCancellationToken to the session policy. The options record now takes Source, CapturePopupWindows and PageBridgeFactory, and the session policy wants OwnerCancellation. The auxiliary windows host now passes GalvaRiaWebBridgeMode.None, and the article tabs host already does. So this call site is probably just left behind. The plugin site is an invisible page with opacity zero and no hit testing, and it has no reason to expose a host bridge. So I use BridgeMode None with a null PageBridgeFactory rather than trying to rebuild a proxy bridge.

I set CapturePopupWindows to true explicitly. Its default is true, but I want the intent visible: with it false, NewWindowRequested marks the request handled and then returns without routing, so the page's window.open would do nothing. I also keep "AIPluginSite" as the source. A test should check that the view is created with no bridge and the ephemeral session tied to viewOwner. It should also check that popup requests from the page still reach the routing path.